When an openEMS run is cancelled, its stdout/stderr readers are abandoned while still running. They can keep writing after the simulation log has closed, and the tail of the output is lost. Output should be read to the end before the log closes, whether the run finishes or is cancelled.

Right now `Pump` starts on both standard output and standard error inside the try. Its combined task is awaited only after `WaitForExitAsync(ct)` returns normally. If `ct` fires, that await throws. The finally block kills the process tree and waits for it to exit, but nothing ever awaits `pumps`. The readers keep going in the background, so the method can unwind and the log can close while they are still writing to it. The last lines of a cancelled run then go missing, or land in a closed writer.

I'll start the pumps before the try so the finally can see them. I'll await them at the end of the finally, after the kill-and-wait, so they finish on both paths. Once the whole tree is dead, the pipes should reach EOF, so the await ought to return promptly. There is a catch: if a pump faults during a cancel, its exception replaces the cancellation, and I should check how `Pump` handles read errors. The exit-code check stays where it is. A test should cancel a running simulation, then confirm that the log holds output up to the kill, that no write happens after close, and that a normal run still captures everything.